The device menu actions (Validation, Export and MIRENO validation) and the matching internal actions pass ReportGenerator.ReportType.unknown to the DataDoc report calls. The 001 report generator has no Device or Internal report type. The reports it produces are PDFs, so these calls should request PDF output rather than an unknown type.

At present, deviceToolStripMenuItem_Click, exportToolStripMenuItem_Click_1 and mireNoToolStripMenuItem_Click call DataDoc.Validation, ExportReport and MIRENOValidation with ReportType.unknown. The inline comment explains why: 001 has no ReportType.Device. The internal-side handlers in the other form do the same for the missing Internal type. Passing unknown probably leaves DataDoc without a usable output format, although I still need to check how DataDoc handles unknown. Since 001 reports are PDFs, ReportType.pdf is the accurate value. I am not adding a Device or Internal member to the enum. That would widen ReportGenerator for a distinction 001 does not make.

I make the same substitution at every unknown call site in both forms, and I update the comments to say the reports are PDFs. The trailing boolean arguments stay the same, true/true for the device handlers and true/false for the internal ones. So do DataDoc.BuildPEXML before the export and the this.Focus calls. A test should confirm that each of these menu actions reaches DataDoc with ReportType.pdf, and that the export produces a PDF report instead of failing or falling back.